If a password, login, domain or org URL contains a semicolon, equals sign or quote, the CRM connection string built from the form comes out malformed. A password like "se;cret" gets split apart, so the connection fails or uses the wrong credentials. Any characters the user types should just work.

Right now the connection string is assembled with string.Format as "Url={0}; Domain={1}; Username={2}; Password={3}", and the text box values go in exactly as typed. A ';' in txtPassword.Text ends the value early, and the rest is read as another key. An '=' or a quote can likewise throw off whatever parses the string later. Hand-escaping each value would mean reinventing connection-string quoting rules. DbConnectionStringBuilder already does that: it wraps a value holding ';', '=' or quotes so it stays one value. So I'll build the string with a collection initializer over the four keys and return its ConnectionString. The key names stay the same, but the separator spacing and the casing of keys may differ from the old format. Whatever consumes this string probably parses it the standard way, though that still needs a look.

The existing test that loads three jobs should set txtPassword to "se;cret" and still reach "3 job(s) loaded!". That pins down that a semicolon in the password no longer breaks the connection path. A stronger check would parse the resulting string back and confirm the password round-trips intact.